The TWAP and main algo chart view models keep converting values between decimal and double: the snapshot-thinning check, the end-time calculation and the Y-axis min/max scan. Chart maths should use one numeric type throughout. That keeps the code simpler and avoids conversions that can fail or lose precision.

Right now the TWAP view model casts the loop counter `i` to decimal so it can take `% frequency`. That keeps indices 0, f, 2f and so on. It also casts `twap.TotalTimeSpanInSeconds` to double before `AddSeconds`. In the main chart view model, each series' `Min`/`Max` is cast to decimal before it is compared against `minY`/`maxY`. Every cast is there only because the neighbouring types are mixed. Casting a double to decimal throws on NaN or out-of-range values, so the Y-range scan can also fail on odd series data.

Rather than adding more casts, I am aligning the types so that `frequency`, `TotalTimeSpanInSeconds` and the min/max Y values probably end up as double or integral types. That also means changing their declarations and the chart parameter signatures elsewhere. Once that is done, the casts here simply disappear. The thinning check stays exact for integer indices. Tests should pin down three things: the thinning still keeps 0, f, 2f; 3600 seconds still puts the end one hour after the start; and the Y range across several series still picks the true min and max.